The helper that fills in and confirms a Windows file dialog during UI tests lives privately inside the diagnostics viewer tests. The new Commander tests also need to answer Open and Save dialogs, so the helper should be available to every test class without being copied.

At present ControlsDiagnosticsTests has a private AnswerFileDialog. It registers a WhenShown handler with PanelDriver for the next Form that has a button with the given text. It puts the path into the first ComboBox whose text does not contain "(*.", which skips the file-type filter, and then clicks the button. Nothing in it depends on that test class. It only uses PanelDriver's public WhenShown, so it belongs in PanelDriver next to the other dialog helpers. Copying it into the Commander tests would mean two copies to keep in step if the dialog's layout or filter text ever differs.

I am moving it unchanged as a public static method on PanelDriver. PanelDriver then needs System.Linq for OfType, Any and First. The old private copy goes away, and the two calls in the round-trip test, one for Save and one for Open, become PanelDriver.AnswerFileDialog. That existing save-then-open test is what checks that the behaviour stayed the same.